The cancel button's click handler in the NetSetting dialog is still called buttonX1_Click, a leftover designer default. A comment has to explain that it belongs to langCancel. The handler should be named after the button it serves, so the code reads clearly without that comment.

Right now langCancel's Click event is subscribed in InitializeComponent to buttonX1_Click. That handler only sets DialogResult to Cancel. The generic name says nothing about its purpose, which is why a summary comment was added to say what it is wired to. I rename the method to langCancel_Click, matching the control name and the usual designer convention, and drop the comment since it becomes redundant. I rename rather than just keep the comment, because comments drift while a name travels with every reference.

The method is private, so the only references should be in this class: the event subscription in the designer code and the definition itself. Both have to change together or the build breaks. I still want to search the project for any other use of buttonX1_Click to be sure. The behaviour does not change, so a check only needs to confirm that clicking Cancel still closes the dialog with DialogResult.Cancel.